The cursor colour doesn't match the power being used. Right-clicking, which fires the magnet lightning, turns the cursor blue (the crystal colour). Middle-clicking turns it yellow. Each power's button should show that power's colour, then return to normal as before.

In `CursorScript`'s update, `GetMouseButtonDown(1)` paired with `hasCrystalPower` sets `cursorBlue`. `GetMouseButtonDown(2)` paired with `hasMagnetPower` sets `cursorYellow`. The magnet and lightning actions are driven by button 1, since the tests click with button 1 to switch magnets and machines. So the cursor feedback is wired to the wrong buttons, probably because the power bindings moved and the cursor code never followed. The fix is to swap the button indices: 1 goes with the magnet check and yellow, 2 with the crystal check and blue. Each block still starts `MouseClickChange()` so the colour reverts.

The cursor test should grant only magnet power and assign all four textures. After the existing green-on-left-click check, it should press button 2 and confirm the cursor stays `cursorNorm`, because there is no crystal power. It should then press button 1 and confirm `cursorYellow`.